The query builder classes name the same local variable differently: the string array that `In` and `NotIn` build from the values is called `arr` in one and `_values` in another. Neither name says what it holds. I want one clear, shared name so the builders read the same and are easier to compare. The generated SQL must not change.

In this class, `In<T>` and `NotIn<T>` both turn the `values` array into strings with `Array.ConvertAll` and `GetValue(obj).ToString()`. They put the result in a local called `arr`, then join it with commas into the `IN (...)` or `NOT IN (...)` clause. `In` writes `NULL` when the array is empty. The sibling builder does the same work with a local called `_values`. That underscore style looks like a field, and `arr` only says what type it is. I'll use `sqlValues` in both methods of both files, because the array holds values already formatted for the SQL text.

This is only a rename. I keep the conversion delegate, the empty-list check in `In`, and the join exactly as they are. The other files changing alongside probably need the same naming and are worth a quick look. Existing tests on the SQL that `In` and `NotIn` produce, including the empty `In` case, should still pass unchanged.